The e-commerce web service needs to know, for each order type, which occasional-customer code to use and which association to give newly created customers. Today there is no way to set these per order type, and the service's login and kernel helpers are not set up from the web configuration when the service is created. Each order type should be configurable from appSettings, with blank or missing entries tolerated. The service should also be able to tell, from an occasional-customer code, which order type it belongs to. Without this, orders of different types cannot be routed to the right default customer and association.

The eCommerce partial class declares a debug flag and keeps its kernel helpers (FunzioniOrdiniVendita, FunzioniAnagrafiche, FunzioniProdotti and the rest), but in the part I am working on nothing builds them from configuration. Nothing there reads an occasional-customer code or a new-customer association per order type either. I want every instance to start with a valid Login, the Utility and kernel objects bound to that Login, the ECOMMERCE_*, credential and TRASGO_* settings loaded, and per-type lookup tables ready.

I will add a parameterless constructor. It reads AppSettings once and builds Login in two steps. First it creates a Utility over an empty StrutturaLogin so it can call CaricaLoginWebConfig. Then it recreates Utility over the loaded Login, and only after that constructs the kernel objects. IsDebug becomes true only when ECOMMERCE_DEBUG is exactly "1". I would rather read the settings once here than in each web method. Each method can then look up a type in hashClieDef and hashAssociazioni, and a reverse lookup from code to type is just as cheap.

The keys come from the OrderType enum by name: ECOMMERCE_CLIEDEF_<OrderType> and ECOMMERCE_ASSOC_<OrderType>, looping over Enum.GetValues. There are a few edge cases. An empty or missing CLIEDEF leaves that type out of hashClieDef, so callers have to use ContainsKey or TryGetValue and must not index blindly. A missing ASSOC value becomes an empty string, so every type has an entry in hashAssociazioni. If two types share a customer code, reverseHashClieDef keeps the first type the enum loop reaches and ignores later ones. reverseHashClieDef is assigned here but declared elsewhere in the class, and I still need to check that declaration and its type. I also need to check that whatever code used a single default customer now uses these tables.

A test should set CLIEDEF and ASSOC keys for some types and leave others blank. It should then check three things: the blank types are absent from hashClieDef, their associations are empty strings, and a code repeated across two types maps back to the first type in the loop. It should also confirm that the kernel objects are created with the Login loaded from configuration, and that ECOMMERCE_DEBUG values other than "1" leave IsDebug false.